The versus tests and the out-game tests each keep their own private copy of the helpers that wire a component's serialized fields and build the boot scene's managers (fade, loading window, asset loader, settings). The copies have already drifted apart, and tests in other classes, such as the friend battle check, need the same scene setup without copying it a third time. Separately, the ranked join calls in the versus tests check their error inside the callback and never wait for it, so a failed join can go unnoticed. The setup should be shared, and every join should be confirmed to succeed.

Right now VersusTests has its own static Wire and SceneManagers, and OutGameTests has a second pair. They are not the same. The VersusTests Wire looks up the field only on the component's concrete type and only among non-public fields. The OutGameTests Wire walks up through base types and also accepts public fields. The two SceneManagers also build the fade object differently. VersusTests adds the Canvas inline while wiring FadeManager's rootCanvas and adds the Image afterwards. OutGameTests adds both Canvas and Image before FadeManager. Any new test class that needs a screen's scene objects would have to pick one copy, and they would drift further.

My plan is to move one version of each helper onto the Stage base class as public static members and delete both local copies. Every test class already derives from Stage, so calls to Wire and SceneManagers in VersusTests will bind to the base versions with no changes at the call sites. I'm choosing the OutGameTests behaviour as the shared one. Its Wire finds everything the VersusTests Wire finds, plus inherited fields and public ones, so VersusTests loses nothing. For the fade object, adding the Canvas and Image before the manager is the safer order, in case FadeManager looks them up when it is attached; that still needs a look. I'll keep the loop over the loading window's four parts that VersusTests used, because it is shorter than four separate Wire calls. The dialog scaffolding in OutGameTests should move to Stage in the same step, so the friend-battle test in MageTests can use it.

Deleting the local copies matters as much as adding the shared ones. If a private static Wire stayed in a derived class, it would quietly hide the base method and keep the old lookup. Both copies have to go together. I also need to check that nothing else in these classes calls them in a way that depends on the old signatures. Both versions take an object, a string and an object, so they should line up.

The Join calls are the second problem. Passing e => Assert.Null(e) as the callback means the assertion runs whenever MatchManager decides to call back. That is probably on a later frame, or from inside PlayerLoop.Frame while the test is already checking AcceptMatchRequest, and if the callback never fires, nothing is checked at all. The test already uses Assert.Null(Wait(cb => ...)) for Cancel and ConfirmResult. Wait drives the loop until the callback delivers its error and then hands that error back to the test thread, so using it for Join puts the failure where it belongs and orders it before the next assertion. I'll apply this to all four Join sites: the two with CPU fallback set to true and the two with it false.

For the CPU-fallback cases, one thing needs care. The test subscribes to GameToCpu before joining and only then runs until toCpu is set. If the join's callback only arrives after the fallback event, Wait still returns the callback's error and RunUntil then sees toCpu already true, so the order holds. The accept case goes straight from Join to checking AcceptMatchRequest. After waiting, that check now reflects a completed join rather than a join still in flight.

For verification, the existing versus tests should pass unchanged with the shared helpers, including the scene-change ones that call SceneManagers. A join that returns an error should now fail the test at the join line instead of later or not at all. The out-game tests that used their own Wire on inherited fields should keep passing against the base version.